The line-of-sight check that NPC reach, merchant trading, and rune aiming all share is named as if it were specific to merchants. Readers of the rune aiming code see a "merchant" check deciding whether a mending rune can reach a visitor, or whether a damage rune's ground blast reaches a monster. That is misleading, and it invites someone to "fix" it by writing a separate rune-specific check. The wanted outcome is a neutral, accurate name for the helper, used consistently at every call site. Behaviour must not change anywhere.

At the moment the helper MerchantClearLine(a, b) takes two cells, samples the line once per cell along the longer axis, and treats equal cells as clear. It is declared next to the merchant trading check, which explains the name. It is used well beyond that, though. The NPC window reach check calls it from the hero's rounded tile. In the rune code, the mending-rune target test calls it from RuneCell(ownState) to the aimed cell. RuneAimProblem uses it to return "That tile is blocked.". The local At function in the damage-target test uses it twice: once from the caster's cell to the candidate's cell, and once from the aimed cell to the candidate for ground-shaped runes within radius_m.

The problem is the name, not the logic. A rune path that asks whether a merchant line is clear reads like a copy-paste error. The obvious alternatives are a second line-of-sight helper for runes, or a thin wrapper named for runes that forwards to the merchant one. Either would duplicate or hide one rule that should stay single: the walkable line between two cells. If the copies ever drifted apart, the server and client ideas of "blocked" could differ per feature. So I am renaming the one helper to ClearLineBetween and updating every caller. The signature and body stay as they are.

For this file that means three spots: the mending-rune target test, RuneAimProblem, and the two calls inside At. The declaration and the trading call live beside the merchant check, and the NPC reach check is in another file. All of them have to move together, or the build breaks. I should also search the whole project for any remaining MerchantClearLine references, including reflection or string uses, though those seem unlikely for a private helper. While in the neighbouring files, I am tidying a few misleading local names with the same intent: a colour called dark that is actually the light tone, an arc's innerY that is really the vertical radius, and single-letter contour arrays.

There is nothing new to test, since outcomes must stay identical. Existing coverage should still pin the edge cases. Equal cells count as clear, so a mending rune aimed at the player's own cell still succeeds. A ground rune must have clear lines both from the caster and from the aimed cell. The blocked-tile message still appears when the line crosses an unwalkable cell. If those cases are not already covered, a small test on RuneAimProblem and the mending-target check around a wall cell would confirm that the rename changed nothing.